The device model does not compile in our current setup. Many parameter definitions, such as the corrected conductivity offset, flow override, temperature offset, volume and mass flow factors, reference temperature and the simulation process variable value, declare dependency attributes on global dependency rule classes that this build does not provide. We need the device model to build and load without those rule classes. The dependency declarations must stay in the source, unchanged, so they can be switched back on once the rules are available. Labels, help texts, units, constraints and dataset affinity must stay as they are.

Each parameter here builds an attribute array. Among the range, display format, unit, constraint, dataset affinity, label, help and user level entries, there is a DependencyAttribute built from typeof one of the FLOW_*_GlobalDep classes, for example FLOW_Out6Offset_1_GlobalDep, FLOW_PositivZeroReturn_1_GlobalDep, FLOW_Out5Value_1_GlobalDep and FLOW_SimulationValue_1_GlobalDep. Each one comes with the names of the parameters it listens to. STD_LockingState_1 shows up in most of those lists, next to things like MID_ConductivityAvailable_1, MID_TemperatureMode_1 or SU_Temperature_1.

The trouble is that typeof needs the type at compile time. If the GlobalDep rule classes are not part of this build, every one of these initializers breaks compilation. Other attributes in the same arrays do not depend on those rules and would be fine on their own. So one missing family of classes is enough to stop the whole device model from building.

I could just delete the dependency entries. That throws away the mapping of which parameter listens to which inputs, and someone would have to rebuild it by hand later. I could also write empty stub GlobalDep classes. That would compile, but the attributes would pretend to have dependency behaviour they don't really have, and the stubs could clash with the real rules later. A conditional-compilation block around each DependencyAttribute avoids both. The declarations stay exactly as written and turn back on when a symbol is defined. The rest of the file stays untouched. I'll use #if MISSING_RULES so it is grep-able. The name reads a bit backwards, since defining it brings the dependencies back, so I'll want to make that clear wherever the symbol gets set.

I need to keep the array syntax valid. In every array here, the dependency entry sits in the middle, followed by DatasetAffinityAttribute or ConstantLabelAttribute. Each entry ends with its own comma, so cutting out the whole block, trailing comma included, still leaves a clean initializer. The multi-line string arrays, like the seven-name list for the simulation value, have to sit fully inside the block. There is a real change in behaviour too. With the symbol off, these parameters no longer respond to changes in their listed inputs. For most of them that includes STD_LockingState_1, so locking-state-driven state on them is probably not enforced until the rules come back. That should be stated plainly rather than hidden.

This file is not the only place with the problem. The menu item lists, the Modbus scan list and mapped slot arrays, and the pulse/frequency and reset-level parameters reference their own GlobalDep types in the same way. They need the same guard, whatever attribute syntax each file uses. Some places reference other types that are probably missing as well, such as an enumerated-list type and the visual-indication brush types. Those need the same treatment, and I still need to look at where the symbol is, or is not, defined in the project files.

For testing, the main check is that the project builds with the symbol undefined. Then a reflection test over the affected parameter fields should confirm two things: no DependencyAttribute is present, and the label, help, unit, constraint, dataset affinity and user-level attributes are identical to before. With the symbol defined and the rule classes available, the same test should find each DependencyAttribute with its original input name list. That guards against typos slipping into the code that is switched off.